After a prestige reset, some stat totals are not cleared, but their Stats are still dropped from the held list. When the game re-applies those Stats in the new run, their amounts are added a second time. For example, a custom creature speed bonus of 5 becomes 10. This affects the King Mount creature total and every custom creature, coop, parts, King Mount and monthly skill total declared after the custom creature damage field. These totals should carry over a reset exactly once, and re-applying the same Stat afterwards should not inflate them. The comments describing reset behaviour should match.

Right now PrestigeReset walks statList from the end to the front and removes every entry whose type is not MonsterGoldBoost. Then it zeroes a fixed run of totals by direct assignment, ending with SpecialCreatureSkillTreeDamageIncrease. The field comments already admit the mismatch. KingMountCreature is not zeroed, yet its Stats leave the list. From CustomCreatureDamageIncrease through the last field, no total is zeroed, yet the Stats are dropped too. AddStat only refuses a Stat that is already in statList. So a Stat forgotten by the reset but still counted in its total gets counted again when it is re-added. That is the doubling, and it breaks the invariant stated at the top of the file: the list should name exactly the Stats whose amounts are counted.

One way to fix it would be to make the reset zero these totals too. That would change gameplay, though. These totals are plainly meant to persist across prestige, like MonsterGoldBoost, and the comments treat their carry-over as intended. The real bug is that the list and the totals disagree. So the fix is to make the removal step consistent with the zeroing step: a Stat stays in statList exactly when its total survives the reset. MonsterGoldBoost already works this way. Its comment says its Stats stay, count once, are ignored as duplicates on re-add, and can still be subtracted by RemoveStat. I want the same behaviour for the other surviving totals.

I'll add a private static helper, KeepsTotalOnPrestige, that switches on Stat.Type and returns true for KingMountCreature and for each type from CustomCreatureDamageIncrease through MonthlySkillGoldDroppedIncrease. The removal condition becomes: remove only if the type is not MonsterGoldBoost and the helper returns false. I'll leave MonsterGoldBoost as its own check rather than folding it into the switch, because its field comment documents it separately.

The catch with an explicit list is that it must mirror the zeroing block, and I have to maintain that by hand. I need to check each case against the assignments in PrestigeReset, so that no type in the switch also has its total zeroed. If one did, its Stat would stay in the list after its amount was cleared, and re-adding it would be wrongly rejected. I also need to check in the other direction, so that no surviving field is missing from the switch. Going forward, anyone adding a new stat field has to decide which side it falls on. The ordering note at SpecialCreatureSkillTreeDamageIncrease helps with that, but it is not enforced. The reverse iteration and the RemoveAt indices stay as they are, since I'm only changing the condition.

The comments need to follow. The header and the PrestigeReset summary should say the reset drops Stats except those whose totals it keeps. The MonsterGoldBoost comment should no longer call itself the only total kept. The KingMountCreature comment should say its Stats stay in statList. The block comment at CustomCreatureCriticalChanceIncrease should say a re-add is ignored as a duplicate, so the example stays at 5.

A test should add a CustomCreatureSpeedIncrease Stat of 5, prestige, re-add the same Stat, and confirm the total is still 5 and the Stat is still in the list. It should do the same for KingMountCreature. It should check that a zeroed type, such as GoldDropped's Stat, is removed and counts once when re-added. It should also check that RemoveStat on a kept Stat after a reset still subtracts its amount.